The motion settings view model no longer builds against the current MCManager models and the service-locator package the solution now references. The warning and message identifiers it checks, and the stepper motor-type value it compares with, have been given new names. The view should behave as before: each warning icon, visibility and localized text tracks the matching entry in the drive's warning list, and a stepper still gets a lower torque bound of 0. Stale notifications for property names this class does not define should also go.

This view model exposes groups of three properties per warning: an image from DriveConfigurationMessage.GetSeverityImageFromMessageContent, a Visibility that is Visible when _myMC.ConfigHelper.Warnings holds at least one message with that MessageContent, and a localized text from GetLocalizedDescription. All of them refer to MessageContent members such as MaxVelocityLimit, MaxTorqueLimit, NegativeTorqueLimitWarning, NegativeTorqueStepperLimit, MaxProfilerVelocityLimit and the Position/Velocity/Acceleration UnitsWarning values. The torque lower bound checks MotorTypes.StepperOpenLoop, and the file imports Microsoft.Practices.ServiceLocation.

The cause is upstream. The models now name warnings by what they mean, for example MaxPermissibleSpeedIsAboveMaxMotorSpeed, MaxTorqueLimitIsAboveMaxMotorTorque, MinTorqueLimitIsBelowMaxMotorTorque, TorqueMustBePositiveForSteppers, ProfileVelocityOutOfLimits and the three "UnitsCannotBeEstimatedFromFeedback" values. The stepper motor type is now plain Stepper, and the locator lives in the CommonServiceLocator namespace. Sibling view models are being moved to the same names, so I follow that mapping rather than adding aliases or shims here. Aliases would keep two names for one warning and make the warning list harder to reason about.

The point that matters most is consistency within each group. The image, the visibility check and the message text for one warning must all use the same new member. Otherwise an icon could appear beside text for a different warning, or stay hidden while the text describes an active one. I move each group in one step: the speed limit, the maximum torque limit, the minimum torque limit, the stepper torque sign, the profile velocity limit, and the three unit-estimation warnings. For the profile velocity limit only the message text and visibility appear in this stretch, so I still need to check that its image getter elsewhere uses the same member. The old Templates import looks unused here, so I drop it along with the locator namespace change. I should confirm nothing else in the file depends on it.

The stepper comparison needs care. Moving from StepperOpenLoop to Stepper widens the wording from "open-loop stepper" to "stepper", so I update the comment to match. I still need to look at MotorTypes to see whether a separate closed-loop stepper value remains. If one does, it would now take -MaximumMotorTorque as its bound, and that may or may not be intended. The MotorType case in _settings_PropertyChanged still refreshes this bound, and that path does not change.

Two notifications are dead. The refresh method raises "TorqueTickFrecuency", and the warnings refresh raises "MaxTorqueWarningVisible". The comments beside them admit that this class defines neither property. I remove them instead of adding matching properties. A binding that names them would find nothing on this class anyway, and the real torque warning visibilities are raised under their own names. The rest of each refresh list stays as it is, including MaxProfVelocityWarningVisible and MaxVelocityWarningVisibility.

A test should pin the warning behaviour. With an empty warning list every visibility is Collapsed. Adding one message, or two duplicates, of each new content makes exactly the matching visibility Visible, and the message text equals that content's localized description. It should also check that the negative torque bound is 0 for Stepper and -MaximumMotorTorque for any other motor type.